Several add-in commands in the Connect class do nothing when used. Clicking "map company name", the extended-properties read-only and auto-remove toggles, the main fixed topic width command and the width presets from 50 to 150 has no effect. Their check marks and enabled state also do not follow the saved settings. The routines that should run exist, but nothing appears to call them. Each of these commands should run its routine when clicked, and the toggles should show their current setting. The same should hold for the sibling commands defined in the other Connect partial files.

The Connect partial class holds routines named like event handlers: cmd_MapCompanyName_Click, cMapExtendedPropertiesReadOnly_UpdateState and _Click, cMapAutoRemoveExtendedProperties_UpdateState and _Click, cMapTopicLengthMain_Click, and _cMapTopicLength50_Click through _cMapTopicLength150_Click. Each is a plain Public or Public Shared Sub with no Handles clause. Their bodies are complete. The read-only toggle flips My.Settings.SettExtendedPropertiesReadOnly and calls m_Main.UpdateExtendedProperties. The width presets read the top and bottom margins from My.Settings and apply a fixed width to the selected topics. If no subscription reaches them, they are dead code from the user's point of view. As far as I can tell that is the situation, though I still need to search the project for AddHandler calls on these command objects.

The cause is the wiring. The command objects are the fields cmd_MapCompanyName, cmd_MapExtendedPropertiesReadOnly, cmd_MapAutoRemoveExtendedProperties, cmd_MapTopicLengthMain and cmd_MapTopicLength50 through 150. They raise Click and UpdateState, but the routines are probably never attached to those events. VB's declarative route is to add "Handles field.Event" to each routine. That fits how the rest of Connect is written, though most of the routine names do not follow the field_Event pattern. I could add explicit AddHandler calls in the connection startup, but that splits each command across two places. It also needs matching RemoveHandler on disconnect. Handles keeps the binding beside the code, and the runtime takes care of attaching and detaching when the WithEvents field is assigned.

That only works if the fields are declared WithEvents, so I need to check their declarations. Static versus instance also matters. Most of these handlers are Shared, but the two UpdateState and two Click routines for the extended-properties toggles are instance methods. A Shared method can only handle events of a Shared WithEvents field, and the instance routines can only be wired to instance fields. The fields' declarations decide which form is correct. In the sibling files I plan to make the UpdateState handlers for #MUE, #MCB and #MCE Shared alongside their Click handlers, presumably to match how those fields are declared. For this file I am keeping the toggle handlers as instance methods. I will confirm that against the fields before building.

Signatures also have to match the event delegates. Click takes no parameters here. UpdateState takes pEnabled and pChecked ByRef as Boolean, and all the UpdateState routines already use that shape, so only the clause is needed. VB is case-insensitive, so the difference between "Useremail" in a routine name and "UserEmail" in the field name is harmless. One routine in the quick-task file is meant to serve two commands, the SubTopic Main and Home buttons. I will give it both events in a single comma-separated Handles clause rather than duplicate the body.

The same wiring is needed wherever this pattern repeats. That means the 175 to 350 width presets, the user-name, user-email, created-by and created-by-email commands, and the quick-task commands in their own partial files. The project may also contain AddHandler calls for any of these events. If so, they must go, because with both in place a click would run twice. For a toggle that would flip the setting and then flip it back, and for the #MCN-style commands it would run the duplicate check twice.

A test should click each command once and check that its routine runs exactly once. For the read-only and auto-remove toggles, the setting should invert, and UpdateState should then report pEnabled as True with pChecked matching the new value. A width preset applied to a selection should give each selected topic that width. Map company name clicked twice on the same topic should still leave only one #MCN property.